The line list answer drops or garbles any line element that carries text content, such as a Line whose body repeats its comment, while self-closing lines parse fine. Every line in the answer should come through with its own Id and Comment, whether or not it has text.

The LineList_ANS parser reads each element's text with ReadString before it switches on xmlReader.Name. ReadString leaves the reader on the end tag whenever the element has only text content. So for a Line with text, the later GetAttribute calls inside the "Line" case probably run against the end tag rather than the start tag. There are no attributes there, so that line is lost or read wrongly. A self-closing Line survives because the reader stays on the element. The fix is to read the text only after the attribute reads in the "Line" case, so the attributes come from the start tag and the reader still moves past the text afterwards.

I'm keeping ReadString rather than dropping it, because skipping past the content is still needed. I'll add a comment on why it has to come last. I still need to check whether anything uses value, and whether other cases in the switch relied on the early read.

The test should mix self-closing lines with one that has text: "1" Office, "2" Shop with text Shop, and "3" Desk. It should assert that all three ids and comments come out in order. That covers the text line being kept and the following empty line not being skipped.